The billing forms read rows from their invoice grids through a mix of differently named accessors: some forms ask for "selected ids", others for "selected items", "selected rows" or "selected invoices", and others for "invoices" or "items". The grid wrappers now expose one consistent set of row accessors, and the old names are being retired. Every billing form that reads ids or rows from its grid should use that shared vocabulary, so the forms build against the unified grid API. Behaviour must not change: each action still works on the same rows it uses today.

In this form, every toolbar action pulls ids or rows from `invoiceList`. `RunOrderSetup` filters the selected items with `IsPatientResponsibleOrNotBillingModeOne`. `ExportClick`, `SendClick` and the billing-update path take the selected ids. `RefreshClick` takes both the ids and the patient ids of the selected items. They all go through `GetSelectedIds` and `GetSelectedItems`. The sibling forms do the same thing under other names: `GetSelectedRows`, `GetSelectedInvoices`, `GetInvoices` and `GetItems`. That spread is why the grid access is being unified.

My approach is a pure call-site rename with no new logic. Selected-id calls become `GetRowIds`, selected-item calls become `GetRows`, and whole-list calls like `GetInvoices` or `GetItems` become `GetVisibleRows`. I am not wrapping the old names in local helpers. Keeping them would leave each form with its own dialect, and that is exactly the inconsistency being removed. The comments here still talk about "the selection" and "selected invoice". That only stays true if `GetRows` and `GetRowIds` return the selected rows, as the old calls did. I still need to confirm that in the grid wrapper before trusting the comments.

The subtle spots are where one form reads both the selection and the full list. In one sibling form, the patient-edit handler now builds `patientIds` from `GetRows` and then filters `GetRows` again for every invoice of those patients. The second call was already `GetRows` before this change. If `GetRows` now means "selected", that expansion step needs a closer look. Elsewhere the old `GetDisplayedInvoices` is left as it is. In this form, `ids` in the billing-update path is still captured on the UI thread before `Task.Run`, and I keep it there. The early return in `SendClick` that leaves the splash open is untouched.

Other forms have to move at the same time, because old and new names cannot coexist once the wrapper drops the old ones. A compile of the whole project will show any stragglers. Tests should pin down three things. `RunOrderSetup` does nothing when no row passes the filter. `RefreshClick` sends the same order ids and patient set as before. Export, send and billing update receive exactly the ids of the rows the user acted on.